An exported cursus does not survive a round trip through its own JSON. Export writes the ordered flag but not the path type, and import only recognises the path type, so a re-read cursus always comes back unordered. Its progress value is also left out of the export. Exported data should read back with its order and progress intact.

Right now toJson writes TAG_ID, TAG_ORDERED, the exercises, the results and, when defined, the domains. parseJson sets Ordered only when the TAG_PATHTYPE value, with quotes stripped, equals exactly "IMPOSED". An exported cursus has no path type, so Ordered always reads back false. parseJson already reads Progress from TAG_PROGRESS, but toJson never writes it, so progress probably comes back as the default of AsFloat. The comment in toJson already admits the order flag is lost.

One option is to make export write a path type of "IMPOSED" when the cursus is ordered. I prefer to leave the export format alone and have parseJson also accept a true TAG_ORDERED value, OR-ed with the path type check. That way both the external format and our own export parse. A missing "ordered" key probably yields false through AsBool, so server data keeps behaving as before. If both keys are present, either one being true makes the cursus ordered. I also write TAG_PROGRESS in toJson and update both comments. A test should export an ordered cursus with a non-zero progress, parse it back, and check that Ordered is true and Progress matches. It should also check that "IMPOSED" alone still gives an ordered cursus and that a JSON object with neither key gives an unordered one.